Writing to a tag from the home screen has no test. Reading a tag into the data panel is covered, but nothing checks the write path: that it asks for confirmation, that the part number and quantity the user typed really reach the tag, and that with a write password configured a wrong password is refused and the tag is left alone. This path changes physical tags, so a regression there is costly. I want a test that covers both the confirmed write and the refused one.

The existing home-screen tests load a tag into the panel and check fields such as optbQuantity, optbRevision and the green picStatus. Nothing calls btnWriteData_Click, so the confirmation prompt, the encoding of the screen values and the password gate are all unchecked. The fixture already keeps a simulated tag in tag.txt under Device. That lets me assert on the bytes that were written, rather than just trusting the status colour.

For the confirmed write I set optbPartNumber to PN-999 and optbQuantity to 77. I answer the box whose text is Resources.WriteData with Yes, then call the handler. The file's hex layout may contain spaces or line breaks, so I strip whitespace with a Regex before comparing. The part number should start the data as its ASCII bytes followed by zero padding. The quantity should appear as 0000004D at character 64, which is probably where the quantity field falls in the current layout. I also expect picStatus to turn green. Then I set WritePassword to "pw", change the quantity to 88 and answer the frmPassword dialog with "xx". The only message shown should be Resources.InvalidPassword. The tag should still hold exactly what the first write put there, which also shows that 88 never reached it.

This test changes shared state. So a finally block has to clear WritePassword and put back the original tag file, or later tests will read the wrong tag or hit the password prompt. Collecting message-box texts needs ViewTests.Messages, which is currently private to that class. It has to become public so this test can use it.